Several tests in JobTests repeat the same three phone steps by hand to get from MainPage to a QR door scan: set the GPS to 51.5, -0.12, tap QRBtn, then scan OBX-DOOR-MAIN. The copies make the tests longer and harder to read. If the scan flow ever changes, each copy has to be edited and could drift from the others. I'd like that scan sequence in one place so each test reads as its intent, with no change to what the tests check.

Right now at least three tests walk the same path by hand. QrAccessSendsTheTileAndThePhonesLocation does it right after Register. Another test does it after returning to MainPage with backlink and checking memberlabel. The test that asserts Member00056 in Preferences does it after tapping backlink. Each copy runs the same three commands: "gps 51.5 -0.12", "tap QRBtn", "scan OBX-DOOR-MAIN". The repetition isn't a bug, but the steps appear in several places, and the coordinates matter to assertions elsewhere. The first test expects an AccessEvent carrying 51.5 and -0.12.

I'll add a small private helper next to Register that runs those three commands in the same order. It only makes sense when the phone is already on MainPage, so I'll put a comment on it saying it starts from MainPage with the phone at 51.5, -0.12. Each copy then becomes one call. I'm not making the door or coordinates into parameters. Every copy here uses the same values, and the AccessEvent assertion depends on those exact numbers. Extra parameters would add noise and buy nothing.

The risk is changing behaviour by accident, so the order has to stay exactly as it is. GPS is set before the tap, and the tap comes before the scan. Each call site keeps its earlier steps as they are, such as Register or tapping backlink. No new test is needed. The existing assertions on the result labels, the logged AccessEvent and the AppId already pin down the behaviour, and they should pass unchanged.